The comparison method in CFigureInfo is harder to read than it needs to be. It compares bool mode flags against a local TRUE constant, and it produces -1 for differing line colours by bitwise-complementing zero. Make the mode checks and the return value plain and direct, so the next reader need not decode them. The results it returns must stay exactly the same.

The Compare method declares a local `const bool TRUE = true` and tests `m_IsCompareAnyMode`, `m_IsExternallyDefinedSymbol` and `m_IsDisableTypeMode` with `== TRUE`. For a bool, `x == true` is just `x`, so I can test the flags directly and drop the constant. The local TRUE is declared inside the method, and these three tests are probably its only uses in the shown lines, but I'll check the rest of the body before deleting it. In the disable-type branch, `result` starts at 0 and becomes `~result` when `lhs.m_Color != rhs.m_Color`. Since `~0` is -1, that needs its own explanatory comment. Writing `result = -1` says the same thing outright, and the comment can go.

I'm keeping the surrounding structure as it is. The method stays an equality test that returns only 0 or -1, as its comment says, and the casting and null behaviour stay unchanged. This is a readability change with no change in behaviour. A test should pin down that in disable-type mode, matching colours give 0 and differing colours give -1. It should also confirm that each mode branch is entered exactly when its flag is set.